Two problems turn up when loading exam data into FSVeg. After a sign-in from the Fire form, the saved connection string in DbCnnString.txt holds the password as plain text. It should be kept encrypted for the Windows user, and a later load must still be able to reuse it without asking for the password again. Separately, when a tree record matches no selection criterion, the load stops with 999 but the load error report does not say why. The report should name the record as unmatched.

In the tree selection-criteria step, an ERR_REPORT row is written only when the procedure's parent_set_cn output comes back empty, and the comment there speaks only of criteria matching more than once. A tree that matches no criterion probably gets past that check. It then reaches the later test where scrno reads as the text "null", which ORs 999 into the return code, so the load fails with nothing in the report explaining it. I will key the check on scrno being "null", which covers both none and too many. The 999 test after it stays as a fallback. My test narrows one criterion's DBH range from 0.1–999.9 to 0.1–20.0, so larger trees match nothing. It expects LoadData to return 999 and LoadErrorReport.txt to contain "Cannot match a Selection Criteria to this record.". I still need to check that the branch under the new condition writes that text when none of the too-many-rows messages are set.

For the connection string, I will encrypt it with DPAPI for the current user before it is written and decrypt it when it is read back. I prefer this to storing the string without its password, because that would force a new prompt on every load. A line that is not valid base64, or not encrypted for this user (for example one written by hand), is returned unchanged, so existing files keep working. Every place that writes or reads DbCnnString.txt needs a look so that all of them go through this.

The Fire form test signs in through the NRMCLIENT_USERNAME, NRMCLIENT_PASSWORD and NRMCLIENT_TNSNAME environment variables, loads, and asserts that the file does not contain "Password=fsveg". It then clears the password and answers the dialogs with OK and Skip. A second load must still return 0 using the saved string, and JALVELIN_FIRE_INFO must hold one row. The test file needs `using System` for Environment.